The upgrade alert handler in UIManager no longer builds against the current ZAP framework. The framework renamed several members of ZUpgradeEvent.UpgradeState and the ZAlertResult values it uses, so the old names Error, Success, NotNecessary, Processing and ZAlertResult.Ok no longer resolve. The handler must compile again and behave as before: a terminal upgrade event closes the progress alert, failures and cancels are still logged, a no-op upgrade is ignored, and extraction progress still updates the message. Without this the shell cannot build, and upgrade feedback cannot reach users.

UpgradeEventHandler first looks for terminal states. Today it tests Error, Cancelled and Success, logs every one except Success when ZLog.LogPreflight(ZLog.ID.VALROLIO_UPGRADE) allows it, dismisses upgradeArgs with ZAlertResult.Ok, and returns. It returns early on NotNecessary. It treats Downloading, Processing, Transferring and Verifying as progress states. Further down, the message code checks nstate against Processing before testing the type flags. The framework now names these Failed, Successful, None and Extracting, and the alert result is ZAlertResult.OK. Other UIManager files are moving to the same single OK value, replacing Success and Okay.

The fix is to rename each reference and change nothing else. I thought about whether one of the new names might differ in meaning, for example whether None covers more than NotNecessary did, or whether Extracting is narrower than Processing. Most of the renames in the other files look like one-to-one mappings, though ZAppletStatus.Paused is dropped there, so I keep the structure and the order of the branches as they are. Cancelled, Downloading, Transferring and Verifying keep their names and stay untouched. The Successful check has to change in both places, in the terminal-state test and in the logging guard. If I update only one, the other still names Success, which no longer resolves, so the handler still does not build.

The enum is probably used elsewhere in the project under the old names, so I will search the whole project for references to UpgradeState and ZAlertResult. A test should send Failed and Cancelled events and check that each one logs and dismisses the alert with OK. It should check that Successful dismisses the alert without logging, that None returns and leaves the alert as it is, and that an Extracting event still drives the message from the type flags, keeping the previous message when no flag is set.